The task tree list screen comes up empty. It never loads the account's tasks, and the user cannot delete a task from it. Tasks should appear as a tree, each under its parent task, fully expanded. Deleting a task should work and report any failure. Without this, users cannot see or manage their tasks in tree form.

Right now TaskTreeListForm holds a taskService taken from the ServiceFactory default. Its load handler is empty, and it overrides nothing from frmBaseMTreeList, so the tree never gets data and deletion stays at whatever the base default is. The base class probably calls ReloadData, CanDelete and RemoveRecord as hooks, so overriding those seems the natural fit rather than doing the work in TaskTreeListForm_Load. I still need to confirm how the base wires them up and what OnDataLoaded expects.

In ReloadData I call taskService.List(). On failure I show the exception and return, leaving the tree alone. On success I copy the results into a concrete List of Rennoria.Entities.Task. I assume the tree binds through key and parent fields on that type, which needs checking. I then bind the list, call ExpandAll, and call OnDataLoaded. I keep the list in a field. CanDelete returns true. RemoveRecord calls taskService.Delete on the record, shows any exception, and returns Success so the base can decide whether to refresh. A test should cover the loaded hierarchy, a failed list leaving the form intact, and a failed delete returning false.